The service that renders the yellow prefill-format image leaks GDI resources. Each call leaves graphics objects, bitmaps, pens, brushes and fonts for the finalizer to clean up, so a busy long-running service can build up handle use and eventually fail to draw. The returned PNG stream must stay exactly as it is now: same size, padding, border and text. Separately, building formatted rules for a task can throw a null reference instead of just skipping the name-mapping branch when there is no task. Both should be fixed.

The image method measures the prefill text through a Graphics made from a small bitmap. It then builds a sized copy of that bitmap, clears it to yellow, draws a one-pixel black border at w-1/h-1 and the text, and saves a second copy to a MemoryStream as a workaround for a GDI bug. None of these objects is released. The Graphics used for measuring, the original measuring bitmap (replaced when bm is reassigned), the Pen and SolidBrush created inline, the drawing Graphics, the font, the workaround copy and the final bitmap all hold native handles until finalization runs. Under steady load that is a real handle leak.

I will release each object as soon as its job is done, not wrap the whole method. The measuring Graphics goes right after the two MeasureString calls. The old bitmap is held in a using while the resized copy is made from it, so bm can still be reassigned. The pen, brush and workaround copy each get a using around their single use. backDrop and f are disposed after Flush, and bm after the save block. I still need to confirm that f is created in this method and not handed in by a caller. The MemoryStream is what the method returns, so it stays open. Measurements, colours and the stream's reset Position to 0 are unchanged.

In the rule formatter, the old code cast t with `as` and read TaskQueueRank directly, so a null t throws. I will check t for null and read the property on t, which is probably already typed as the task class, so the cast adds nothing. That type needs a look. Tests should check that the PNG is still w by h, with a yellow fill and a black border, that repeated calls do not grow the process's GDI handle count, and that rule formatting with a null task skips the branch without throwing.